The code behind the Advance Optimization category list and the GameLoop page is hard to follow. Its members have names that say nothing about what they hold or do, and other page code has no way to flag rendering fields as edited. The names should say what each part is, and rendering edits should show the Apply button and refresh the summary like any other edit, so these pages can be maintained and tested.

Right now a category entry decides whether a file counts as completed by checking that its category matches and that its path is in `bjv.completedPaths`. Selecting a category writes `bjv.bjq.advancedFileCategory` and then calls `bjv.bjs()`. Those names hide what is going on. I'll rename them to `view`, `window` and `Render()`. I'll keep the order the same: the category is stored first so the refresh sees the new selection. The completion rule also stays as it is: the category must match and the path must be in the completed set.

Category actions need the window and the verified manifest together, so I'll give them a small holder with those two fields. Its current short names are unclear, and I'll leave them as they are for now. I'll rename the GameLoop page type to `GameLoopPageScope` so it matches the other `...Scope` types, such as `PlanScope` and `HardwareSummaryScope`. That probably also frees the plain name, but every use of the old type still needs a look. `MarkEdited` stays internal to its class, so I'll add a thin internal wrapper that passes the field names through and reuses its path: mark the fields, show `topApply`, refresh the summary. The WPF pages only run on Windows, so tests should target the underlying rules instead. A useful one would check that a file in another category, or one not in the completed set, is never counted as completed.